In the Staff branch of the member lookup in BookIssueDashboardComponent, the book-issue task has the unclear name bookFlowTask_, with a trailing underscore. Give it a name that says what it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the Staff case, the code starts EmployeeInfoAsync and GetBookIssuesByMemberIdAsync for the member together. It awaits both with Task.WhenAll and ConfigureAwait(false), then assigns Staff and BookFlows from the results. The book-flow task is called bookFlowTask_. The trailing underscore tells a reader nothing. It is probably there only to avoid clashing with a similarly named local in the Student case, but that still needs a look. I'll rename it staffBookFlowTask, which matches staffTask next to it and keeps the name distinct from anything in the other case. Another option would be to put each case in its own braced block and reuse a plain name, but that reshapes the switch for a cosmetic fix.

This is a rename only. The calls, the ordering, the await and the fall-through comment for other member types all stay as they are. A test only needs to confirm that loading a Staff member still fills Staff and BookFlows. The separate barcode rename in the books component is the same kind of clarity cleanup.